No test shows that a movie set to play on an object works when that object is a database object from the working folder. In the start harness, the example database's objects have no material for a movie to draw on. The player's statics are also reset before the working folder is chosen, so they may not start in that folder as they would in the real player. I want a scene test that proves such a movie actually plays.

The existing tests load the example project but never attach a movie to a database object. The harness registers "Box" with only a bare MeshRenderer and a BoxCollider, so a movie has no material to play on. "Windmill" has no renderer at all. Start also calls ResetPlayer before it sets WorkDir and the resource roots. Any statics that capture paths therefore probably begin in the wrong folder. I plan to give Box, Windmill and a new "Crate" a Standard material. I also plan to move ResetPlayer after the working folder is set up, so the statics start there, as the player's do in the folder it starts from.

The test edits project.xml in the working folder. It adds a DATABASE item "Box" at DATABASE/Object3d/box.xml, a MOVIE item "OnBox" whose movie has playOnObject and the path Object3D/Box, and a DATABASE item "Lost" with a bad path "lost". It should pin down the "Unable to open archive file" message for the full path of "DATABASE". That path probably resolves under the working folder, so the message checks the new order of the reset. Loading must go on despite the error. Then it selects OnBox in the fitout item panel, opens the movie settings and presses play twice, because the first press only prepares the movie. Finally it checks that the MoviePlayer of Box's IVE_Movie is playing.